Right now BoardEffectTileSet is an empty stub. Add() throws its tile away, Count() always returns 0 and At() returns null. Because of that, a radial board effect has no tiles to light in any of its stages. The set needs to keep the tiles it is given and give them back in order. It is pooled, so it also has to start empty each time it is reused.

Every method in the class is a no-op right now. A RadialBoardEffect that fills one of these sets per stage gets back a count of zero and null tiles, so nothing lights up. What the set needs is ordered storage with indexed access. A List<Tile> fits: At(i) indexes it, Count() returns its count, and Add appends. I'm leaving the callers' API as it is, so whatever uses init/Add/At/Count probably needs no changes.

The sets come out of a pool, so init() has to clear the list instead of allocating a new one. Otherwise a reused set would still carry the tiles from its previous stage. I'll give the list a capacity up front, around 100, so filling it doesn't keep reallocating. At() outside the range will throw, just as the list itself does. A test should check three things: tiles come back in the order they were added, Count matches what was added, and a set that is filled, then init'd, then refilled holds only the new tiles.